Coverage intervals are computed by a virtual instance method on the list base class, while the other file's static list wrapper only forwards to it. The computation should live in that static wrapper, so the base class keeps just its core abstract members.

Today the base list class carries a virtual GetCoverageInterval(p). For each element of data it takes k as the Student's t quantile at (1+p)/2, using 1/IDof degrees of freedom when IDof > 0 and the standard normal quantile otherwise. It returns one row per element, [Value − k·StdUnc, Value + k·StdUnc]. The static GetCoverageInterval(TList x, double p) in the other file only delegates, and its doc comment just points back at the base method. Keeping the loop in the base class means a subclass could override it, and the real documentation sits apart from the entry point callers actually use.

I'll move the body and the full doc comment into the static function and have it read x.data directly, binding each element to a TNum local. The formula stays exactly as it is, including the IDof > 0 test and the 1/IDof degrees of freedom. That static code can reach x.data is an assumption I still need to check. I also need to check whether anything overrides the base method or calls x.GetCoverageInterval(p) on an instance, since those call sites go away. A test should check one element with IDof 0 against the normal quantile and one with IDof > 0 against the t quantile, and should confirm that p changes the interval width.